In the action editor's condition panel, picking or editing a check does not reliably show the check on the rows a user actually edits. The panel holds a second set of member labels and value boxes, created hidden and placed below the Apply button, apart from the step rows whose handlers write into the Check. The custom-value box also sits well below them. When a check is selected, its step 2, step 3 and value should appear on the visible step rows, and editing them should update that same check. The panel should have one set of rows, not two.

Right now the designer code creates lblConditionMember1 and lblConditionMember2 as new Labels, and cbConditionValue1 through cbConditionValue4 as new ComboBoxes. It places them in groupBox4 below Apply, at y 310 to 394, with cbUseCustomValue1 under them at 422. The loop over the four value combos sets each one invisible and wires Click to ComboFirstOperand_Click and TextChanged to Operand_TextChanged. The step rows (label12 with cbConditionStep2, label3 with cbConditionStep3, label2 with tbConditionStep4) are separate controls, and those are the ones whose handlers write into the Check.

That split is the cause. ConditionChanged lays out a check's rows under the cbConditionValue and lblConditionMember names, but those controls start hidden and nothing ties them to the Check. The step controls are what the user edits and what reach the model. So the panel can show a check in one set of controls while the user edits another, and the hidden set only takes up space above the custom-value box.

I could keep the duplicates and copy values between them and the step rows, but two sets of controls for one check is how they drift apart. Instead I make the names refer to the step controls themselves. lblConditionMember1 becomes label12, cbConditionValue1 becomes cbConditionStep2, lblConditionMember2 becomes label3, and cbConditionValue2 becomes cbConditionStep3. The third and fourth slots must change type to match what they alias: cbConditionValue3 becomes a Label pointing at label2, and cbConditionValue4 becomes a TextBox pointing at tbConditionStep4. These assignments have to come after the step controls are constructed, so I need to check the order in InitializeComponent. Their Put calls go away because the step rows are already placed, and cbUseCustomValue1 moves up to y 310, the space the first duplicate row used. I add a short comment so the aliasing isn't taken for a mistake.

Some knock-on changes follow. The operand array can no longer hold slots 3 and 4, because they are not ComboBoxes. It becomes cbConditionValue1, cbConditionValue2 and cbUseCustomValue1, and I drop the Visible = false line, since it would now hide the real step rows. I also need to check whether cbConditionStep2 and cbConditionStep3 already have Click or TextChanged handlers elsewhere, because the loop now wires ComboFirstOperand_Click and Operand_TextChanged onto them and they might fire twice. Any code in ConditionChanged or nearby that treats cbConditionValue3 or cbConditionValue4 as a ComboBox (Items, SelectedItem and so on) will stop compiling and needs to use Text instead.

A test should open MainFrm on a small game of two rooms, an object and a number variable. It should pick an action, add a condition with a check, and select that check. Then it should assert two things: the step rows are visible and show the check's values, and changing cbConditionStep2, cbConditionStep3 or tbConditionStep4 updates that Check. It should also confirm that cbUseCustomValue1 sits at its new position and responds to the operand handlers.